When a player buys the extra pick with gems after hitting a bomb in the elevator mini-game, the purchase should confirm to the bonus game and leave the floor open for another pick. Today a successful purchase does not keep play going as it should.

Today ElevatorPaymentsPresenter awaits _interactor.MakePurchase and completes with ElevatorMiniGameActionResult.Success when it returns true, and with Nothing otherwise. A refused or cancelled purchase already maps to Nothing, and I leave that as is. The trouble is what Success means to whatever consumes the result. A paid extra pick is not the end of the mini-game. It means the player keeps playing on the same floor. The enum probably already has KeepPlaying for that, and the flow that follows the payment page probably handles it. I still need to check how Success and KeepPlaying are handled there.

The fix is to return KeepPlaying on a successful purchase and to update the class summary to match. I prefer this to adding special handling for Success downstream, because the result should say what the outcome is. A test should pin down the full flow. It stores a bomb pick and the gems page, stubs second_currency/buy as a success, and stubs the bonus-game confirmation round. It then asserts that the confirmation reaches the bonus game and that the picking screen stays open instead of ending.